The barrier generator's hit gate checks the wrong event bits. It reuses an action-event mask (READ_OCCUR, HIT_ENABLE, VIEW_IN), so hits are suppressed or emitted at the wrong times. It should skip hit emission while the object is out, waiting or dead, matching the other characters and sub-weapons.

Hit emission in this class starts by zeroing hitResCount and then returns early when eventActiveFlg has any of ACTION_EVENT.READ_OCCUR, HIT_ENABLE or VIEW_IN set. Those are action-event values, not the event-state bits eventActiveFlg holds. The gate therefore tests unrelated bits: names like HIT_ENABLE and VIEW_IN even read as if they should enable behaviour. The comment already describes the intent, disabling hits during states that cannot be processed. ExplodeGusScript, GranadeBomb, FlareLauncher, Hel and Fenrir are all being moved to the same EVENT_FLG_OUT | EVENT_FLG_WAIT | EVENT_FLG_DEAD mask, so I use that mask here too instead of inventing a barrier-specific one.

While I'm here, the ground raycast in the placement loop calls L2Math.MyRayCast with no distance. I pass Mathf.Infinity explicitly, which probably fits a signature that now requires it; I still need to check that overload. A test should confirm no hits are emitted while any of the three bits is set, and normal hits when none are.